The change-log code that compares a freshly downloaded appointment with the stored one is hard to read and easy to break. In the event, operation, practical-training-unit and absence branches, the variable for the server's data is called "old" and the one for the stored data is called "new". A comment has to warn readers about this inversion. The "so far" and "new" log texts come out right today, but only because each call swaps the names back. Please make the names match what they hold, with no change to what users see. While there, compare platform names against the framework's platform constants rather than raw strings.

Today each update branch takes `remoteEvent.Data` into a variable prefixed `old` and `localEvent.Data` into one prefixed `new`. It then fills `*_so_far` from the `new*` variable and `*_new` from the `old*` variable. So the user-facing result is correct: "so far" shows the locally logged value and "new" shows the value from the server. The code reads as if it does the opposite, and the comment at the top of the Event branch exists only to explain that. Anyone adding a field would likely copy the pattern and could get it backwards.

The cause is only naming, so I want a pure rename with no behaviour change. In every branch, remote data goes into `newEvent`, `newOperation`, `newPraktikum` and `newAbsence`, and local data goes into the matching `old*` names. Then every condition and format call has its operands renamed so it still reads the same physical object as before. Each `String.IsNullOrEmpty` guard must still test the remote value. The comment says a field is compared only when the remote value is non-empty, so that rule has to hold. Each `Equals` still has to be called on the remote value with the local value as its argument. I will keep that receiver and argument order rather than flip it for symmetry, because flipping would change which side can throw on null. `Content.Equals` and `NoteParticipant.Equals` have no null guard, so the order matters there too. The `NoteAvailable` check must stay on the remote object. Once the names say what they mean, the explanatory comment can go.

One easier option is to keep the names and only improve the comment. I reject that because the confusion sits at every use site, not just at the declarations. The other option is to swap only the format arguments. That would invert what users see, which is wrong. Some lines are left untouched: the operation title check compares `remoteEvent.Description` with `localEvent.Description` directly and only its format arguments need renaming. The "fixed key new can be added only once" note is also untouched, and I won't alter that block.

Separately, the iOS data-cleanup check in the `finally` compares `Device.RuntimePlatform` against the literal "iOS". I'll use `Device.iOS` instead. That framework constant holds the same string, so cleanup still runs after every call on iOS when `Settings.AutomaticDataCleanup` is on. The view and page files make the same move for Android and iOS, and the messaging subscriptions there switch to named keys on `DataUiManager`. Those keys probably need to be declared alongside where the messages are sent, so the senders still need a look to confirm they publish the same strings.

For edge cases, a field cleared on the server must still produce no change line. This holds because the non-empty guard stays on the remote value under its new name. A field that is newly set on the server while the local value is null must still produce a line with an empty "so far" part. In branches where only one entry was added, nothing about duplicate keys should change.

A test should build a pair of appointments for each type that differ in one field, for example lecturer, room, trainer mail, instructor name or absence reason. It should assert that the "so far" text contains the local value and the "new" text contains the remote value. It should assert that a remote empty value yields no entry and that identical data leaves `isUserLogEntryEdited` false. Running these tests before and after the rename should give identical results.